The test OutsidePrefixMode_NewStatementGoesToSqlCacheAndUploadQueue depends on whatever SQLite file the DAL used last. A row left behind by an earlier run can change what the test sees, so it passes or fails depending on history. Each run should start from empty storage.

Right now the test sets ProfilerSettings.PrefixMode to false and drains ProfilerSettings.SqlUploadQueue. It then parses a SELECT against Uploaded and checks that the statement reaches both the SQL cache and the upload queue. Draining the queue resets only the in-memory state. The DAL in Monitors.DAL probably persists statements to a SQLite file whose path resolves through the AppDomain "DataDirectory" setting. If an earlier run stored the same statement, the code may treat it as already known and skip enqueueing it, so the test is flaky between runs.

I'll point DataDirectory at a fresh folder under the temp path named with a new Guid, and do it before anything touches the DAL. The other option is deleting the database file, but that means knowing its name and can fail on a locked file. A new folder needs neither. The cost is that temp folders pile up over time, which I accept. Other tests that rely on the DAL probably need the same isolation, and that still needs a look. The test should show the statement is enqueued even when an earlier run left data behind.